List screens that filter by date send the wrong dates when the machine's culture uses a non-Gregorian calendar, such as Thai Buddhist or Persian, and the server returns the wrong rows. Every date-ranged request should always send plain Gregorian dates, whatever the user's regional settings.

`ListAsync` builds its query with an ordinary interpolated string, so `{start:yyyy-MM-dd}` and `{end:yyyy-MM-dd}` are formatted with the current culture. The pattern looks fixed, but the year, month and day come from that culture's calendar. Under th-TH, for example, the year is probably the Buddhist one, so the server gets a date range it cannot match. The same pattern appears in the supplier ledger, voucher, sales, purchase, recovered, first-period and manufacturing clients, and they all need the same fix.

I could call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` on each date. Wrapping the whole template in `FormattableString.Invariant` is simpler: the URL stays readable, and `{type}` gets invariant formatting too. In the manufacturing client `from` and `to` are checked against null, so they are probably nullable dates, and `Invariant` should handle those the same way. A test should set `CurrentCulture` to a non-Gregorian culture and check that the request URI carries the Gregorian date. Other interpolated URLs in the project that format dates still need a look.